Several test classes each keep their own copies of the same helpers: a property for the seeded player "10001" as the server holds her, a tap-by-name shortcut, a bag count, and, in the dog care tests, a buy-and-wait routine and an alert check. The copies drift apart and make every new test class repeat them. I want one shared set on the common game fixture that every test class uses, with behaviour kept as it is today. A purchase should be confirmed only when exactly one new item lands in the bag, not merely some growth.

Today DogCareTests defines Alice as a lookup of user "10001" in game.Server.World. It also has a static Alerting check, which tests that MsgConfirmUI is up and that its shown text contains the message for an id. Its static Buy notes the bag count for an id, calls ShopMgr.i.BuyItem, waits until the count is greater than before, clears the screen and returns the last bag entry. HouseItemTests and ShopTests each repeat the Alice property. Both also keep a private Tap(string) that runs "tap " plus a name through the player program, and ShopTests has a Count wrapper around GameFixture.Bag. None of this is specific to one test class. The duplication is the whole problem: three slightly different spellings of the same thing.

I'm moving these onto GameFixture. It already owns the server and the static Bag helper, so a user lookup and an Alice property there sit naturally beside them. Buy, Alerting and the tap shortcut become internal statics next to Bag. The test classes then say game.Alice wherever they said Alice. DogCareTests keeps calling Buy and Alerting without a prefix. That probably relies on a static import of the fixture, as its bare Bag calls already do, but I should confirm it compiles. ShopTests drops its Count in favour of GameFixture.Bag(id).Count written out.

The one deliberate behaviour change is in Buy. The shared version waits until the count equals the old count plus one rather than anything larger. A single BuyItem call should add exactly one entry, and a stricter wait catches a double add instead of passing over it. An edge case to keep in mind: if a purchase ever merged into an existing entry instead of adding one, the wait would time out. That was already true of the old greater-than check, so nothing gets worse. The shared Buy also stops clearing the screen. A fixture helper shouldn't decide what the screen looks like afterwards, since some callers may want to see the purchase's alert or dialog.

Because of that, each DogCareTests caller needs its own GameFixture.ClearScreen right after Buy to keep today's sequence. That covers washing, the ball, the frisbee and the medicine in the sickness test. The ball and frisbee tests already clear the screen before buying, and they still need a second clear after it. Otherwise the purchase's leftovers could sit over the bag when the item is thrown. The medicine-without-a-sick-dog test relies on Alerting("10026"). Now that the earlier clear lives in the caller, I need to check that that test's own clearing still comes before its alert wait.

I'm also leaving the tests' own private helpers in place, such as TapInfo, Throw, WellKept and Ago. They depend on one class's scene setup and don't belong on the fixture. A GUITexture tap that waits until nothing covers the picture could sit beside the string tap for later use. It needn't replace the string form in existing tests.

The tests themselves are the check. Every dog care, house item and shop test should behave as before, now with game.Alice. They should still wait on the same server-side values: hunger, water, clean, joy, health, items, money and poop count. The buy waits should finish on exactly one new bag entry. If any test starts timing out on "bought …", that points to a purchase adding other than one entry. The new strict check should be allowed to surface that rather than be loosened.